In the drawing (gacha) code, the local that receives the free-draw timer through GetFreeTimer is named `aim`, which says nothing about what it holds. Readers of the draw-selection and gold single-draw paths have to check elsewhere to learn its meaning. The name should describe the value directly, with no change in behavior.

There are two places where a TimeSpan local is set to TimeSpan.Zero and passed by ref to Drawing.GetFreeTimer. One is in the selection path, which also stores m_iSelectedDrawIndex and m_bGold. The other is in the gold single-draw path, which looks up entry 1 through FindDrawingData(1). Both call the variable `aim`. Going by the call's name and the returned DrawingFreeStatus, the out value is probably the time left until the next free draw. `remainTime` states that meaning.

This is a rename of a local only, so the initialization, the ref passing and the status checks such as NowFree all stay exactly as they are. Since each variable is scoped to its own block, no other code is affected. A wider refactor, for example a shared helper for the duplicated timer query, is tempting but would go beyond this task. The existing comment that entry 1 must exist or the call throws still describes that path, so I keep it. There is no behavior to test. A build check is enough.